In the panel init code, the freshly instantiated panel instance is held in a local called `prefab`. That name suggests the loaded asset rather than the live copy parented under `groupPanels`, which misleads readers. The local should be named for what it actually holds, and behaviour should not change.

When `FindChildObject` finds no child named `PrefabName` under `groupPanels`, the init code loads the asset from "Prefabs/UGUI/Panels/" with `Resources.Load`. It instantiates it at the origin with identity rotation and casts it to `GameObject`. It then sets the instance's name and parents it under `groupPanels` without keeping world position. The local holding that instance is called `prefab`. That name fits the asset returned by `Resources.Load`, not the live object that becomes the panel. Renaming the local to `panel` makes the branch read correctly.

The rename is purely local. The variable is not referenced after the block, and `Root` is still looked up again by name afterwards. So nothing outside the block depends on the identifier, and no other file needs to change. The null-cast risk stays exactly as it is. No new test is really needed beyond confirming the panel still loads, is named, is parented, and ends init hidden.